The printer-status constants for "Not Found Next Label" / "未找到下一张介质" are named NEXT_LABEL_PRESENT, which says the opposite of their text. The image converter needs a comment to explain the mismatch. Rename the status so its name matches its meaning, with no change in behaviour.

Today the status constants NEXT_LABEL_PRESENT_ENG and NEXT_LABEL_PRESENT_CHN hold "Not Found Next Label" and its Chinese text "未找到下一张介质". The converter's switch maps those cases to next_label_not_found.png, with a comment saying the "present" status maps to the "not found" image. The code works, but the name is misleading and only the comment keeps a reader from thinking the mapping is a bug. The cleaner fix is to rename the constants to NEXT_LABEL_NOT_FOUND_ENG/_CHN, keep their string values, and drop the comment, rather than keep explaining the mismatch.

Because only the names change and the values stay the same, anything that compares printer status text still matches. Every other reference to the old names still needs a look, probably in status-reading code elsewhere, or the build breaks. A test should check that both strings still resolve to the next_label_not_found.png pack URI.